The IMAP connection code that tries the configured host and then fallback hosts does not work as intended. The timeouts meant to be roughly 45 to 80 seconds are passed as bare numbers, so the client gives up almost at once on slow servers. And when the first connection attempt fails before a client exists, the retry path crashes on a null client. The fallback hosts are then never tried, and the final error handling, which checks for the "forcibly closed" message, is skipped. Connections should get their intended time to answer, and every fallback should really be attempted.

Each connection mode (plain IMAP, IMAP/SSL, IMAP over a POP-style host, the SSL variant of that, and TLS) follows the same pattern. It constructs an Aspose ImapClient against Tab1SourceHost and sets Timeout. If that throws, it logs, disposes imapClientObj, and tries a second host: "imap.gmail.com", the fallback host, or the source host with "pop" stripped out. On another failure, every mode except plain IMAP over a POP-style host tries a third host, either the fallback host or one derived from the email domain. In the last catch it disposes again and inspects the first exception's text for "An existing connection was forcibly closed by the remote host".

The timeout values are 45, 50, 53, 55, 57, 59, 60, 64, 65, 68, 70, 72, 76 and 80. They clearly read as seconds. As I understand the Aspose client, Timeout is in milliseconds, so these allow well under a tenth of a second. That alone can make a reachable but slow server fail the first attempt and push everything into the fallback chain. The simplest faithful fix is to keep each number and scale it by 1000, so that the intent (seconds) stays readable and the per-attempt variation is kept. I prefer this to a shared constant or a helper, because the values differ by attempt and I want the smallest behavioural change possible.

The second problem is the Dispose calls. When the constructor throws, the assignment never happens, so imapClientObj keeps whatever it held before, which is probably null on a first run. The fallback try block calls imapClientObj.Dispose() before building the new client. If the variable is null, that throws a NullReferenceException, which the next catch treats as if the fallback host had failed, so that host is never tried. Worse, in the innermost catch the Dispose call sits outside any try. A null there throws straight out of the handler, so the "forcibly closed" check and whatever follows it never run. Switching every one of these calls to the null-conditional form fixes both. I am not restructuring the chain into a loop over hosts, even though the repetition invites it. That would change the logging and the per-host timeouts, and it goes beyond what is broken.

There is one edge case I still need to look at. If a previous client instance exists, a failed construction leaves imapClientObj pointing at that instance, and it may get disposed more than once along the chain. The null-conditional form does nothing about this. I am relying on Aspose's Dispose tolerating repeated calls, which should hold for a conforming IDisposable, but I should confirm it. I also want to check whether the variable is reset to null anywhere before these blocks run.

Nothing else in this file seems to need changing for this, though I should search the rest of the project for other places that set ImapClient.Timeout with second-like values, since the same misunderstanding probably exists there.

For tests, I want to pin down two things. First, each successfully constructed client carries a timeout equal to the intended seconds times 1000, for example 45000 for the first plain IMAP attempt. Second, with a null imapClientObj and a primary host that fails, the chain really attempts the second and third hosts, and when all of them fail, control reaches the "forcibly closed" message check instead of escaping with a NullReferenceException.